The barcoding sample's main form is full of casts that do nothing: DIB handles that are already long are cast to long again, a byte is cast to short before being passed as an array element, and a count that is already short is cast to short. These casts make the sample harder to read. They also suggest type conversions that never happen, which misleads anyone copying the code. I want these no-op casts gone across the sample. Behaviour must stay exactly the same, and every cast that really narrows or truncates a value must stay.

Several calls in this form wrap values in casts to the type they already have. The new-image handler casts the result of BiDIB.CreateEmptyDIB to long before storing it in a long. The save handlers cast pDocChild.BIDisp.hDib to long. The QR write path casts hDib to long for WriteQRBarcode. The QR read path casts hDib and lpQRStruct to long for ReadAllQRBarcodesOnImage, GetQRStructElement and ReleaseQRStruct, and casts iQRsFound, which is declared short, back to short. In the QR element loop, a byte c is cast to short before SetBarcodeArrayElementAt. None of these casts changes a value. They are noise that makes a reader wonder whether a conversion is happening.

The cause is probably code written defensively against uncertain interop signatures. The wrapper members already take and return the types being passed, so the casts only repeat what the compiler already knows. Because the same pattern runs through the other barcode forms (DataMatrix, PDF417, 1D), the cleanup should cover them as well, so that the sample reads consistently.

I have to separate the casts that carry meaning from the ones that don't. (byte)dlg.QRStr[i] deliberately keeps only the low 8 bits, and the comment says so, so it stays. The casts (short)iHORRES, (short)iVERRES, (short)dlg.rLeft and (short)dlg.rTop are real narrowing conversions to the parameter types, so they stay. The (short) around GetBarcodeNum() also stays, since I am only confident that iQRsFound itself is short. What goes is only the identity casts and the byte-to-short cast, which C# performs implicitly as a widening conversion with the same value.

The one subtle edge is overload resolution. If SetBarcodeArrayElementAt or any of the QR methods has overloads, passing a byte instead of a short, or a bare variable instead of a cast expression, could pick a different overload. I still need to check the wrapper signatures. I expect single signatures taking short and long, in which case the calls bind the same way. I should also confirm that hDib in the QR handlers is declared long. The removed casts would otherwise have been narrowing or widening something: dropping a narrowing one would break compilation, and dropping a widening one could change which overload is chosen.

Elsewhere, the same treatment applies to the WriteDataMatrix, ReadAllDataMatricesOnImage and DataMatrix struct calls, the Int64 pDib assignment in the 1D reader, and the PDF417 SetBarcodeArrayElementAt calls. Any arithmetic cast touched during the sweep needs a careful look, because removing a cast to double in front of a division is only harmless if the operands are already floating point. Wherever that is not clearly the case, the cast has to stay.

For testing, I need the project to build without new warnings, and the behaviour to be identical. Creating an empty DIB should still give a positive handle. Writing a QR code and reading it back should return the same string and the same count. ReleaseQRStruct should still receive the same handle and count. Characters above 255 in the QR input should still be reduced to their low byte. Running the same round trip for DataMatrix and PDF417 would confirm that the parallel edits are equally neutral.